When a PCB name is longer than 6 characters, or a revision is longer than 14, the OTP record is built too long. Every later field shifts, so serial and checksum no longer read back correctly. Each field should keep its fixed width so the record stays 32 bytes and can be parsed and validated.

The record builder pads PCBName with PadRight(6) and PCBRev with PadRight(14), then appends the serial and the Jenkins checksum. PadRight only lengthens a string and never shortens it. A name like "DHP10AB" is 7 characters, so it writes 7 bytes, and the serial, checksum and everything after them move one byte. Parsing at fixed offsets then reads a wrong serial and a failing checksum. The field widths need to be enforced at build time, so I pad and then take Substring(0, width). The record stays 32 bytes however long the input is.

Truncating makes a long name lossy, so the service should refuse what does not fit. CreateOTPFile currently allows names up to 10 characters. I'll tighten that to 6 and fix its doc comment. Its revision limit of 10 already fits within 14. Tests should check that CreateOTPFile("DHP10AB", …) returns null. They should also check that an entry built directly from "DHP10AB" round-trips with serial 42 and IsValid true.